When EDA is turned on while the ECG sample rate is 250 Hz (index 4), the tool keeps that index, which is past the end of the four-rate EDA list. Restoring the rate selection then fails, and the error is only logged. After a reset, the remembered ECG rate can also still point at the old choice. Enabling EDA should always leave a valid rate selected, falling back to 100 Hz.

Both EDA enable paths cap `ecg_fs_index` with `> 4`. With only four EDA rates, valid indices are 0 to 3, so index 4 (250 Hz) passes the cap. It is then restored into `cb_fs_selection` once that combo holds the EDA list, and the resulting exception is only logged. The cap should be `> 3` in both places so that 250 Hz falls back to index 1 (100 Hz), like the higher rates already do. I'll correct the comments to say the cap is the last of the four EDA rates. In the reset branch, `cb_fs_selection.SelectedIndex` is set to 0 but `ecg_fs_index` is not, so a stale index can come back later. I'll reset it to 0 there too.

The early `return` when EDA is unchecked should become part of the branch condition in both files (`SelectedIndex == 0 && cb_eda.Checked`, and `else if (cb_eda.Checked)` here). Then unchecking runs the unchecked handling instead of leaving the handler, and the comment about re-entry needs updating. I still need to check that the unchecked path has nothing to remove when the list was never extended.

Tests should cover enabling EDA from index 4 and from a higher index (both land on index 1), from index 3 (kept), and that a reset followed by enabling EDA starts at index 0.